Starting music in the effects audio controller sometimes fails when every audio source is busy: the clip assignment hits a null source and errors. Also, stopping the roulette loop always stops a fixed source, which may not be the one actually playing the roulette sound. Both should behave reliably.

Right now the coroutine that starts music takes whatever GetFreeAudioSource returns and immediately sets its clip and plays it. That helper returns null when all sources are busy, so the call fails in exactly that case, as its own summary admits. Separately, RouletteBucleStop hardcodes audioSources[1].Stop(), assuming the loop always lands on index 1. Since sources are picked dynamically, that assumption is fragile and can stop the wrong sound or miss the loop entirely.

Inside the coroutine I can simply yield each frame until a source frees up, which is probably what a fade-out ends up doing, and then take it. I'll also remember the chosen source in a currentAudioSource field so the roulette stop targets the source actually in use, guarding against it being unset. A test should check that StartMusic with all sources busy waits rather than errors, and that the stop call halts the source that was really started.